The scan preview and thumbnail code carries many type casts that change nothing: casts to a type the value already has, or one that C# would produce anyway. They make the arithmetic hard to read and make it look as if the conversions matter when they do not. Please remove these redundant casts in this file, alongside the same cleanup elsewhere. Nothing may change in behaviour. Images must copy, scale and lay out exactly as they do now, with the same pixel sizes and row lengths.

There are four redundant casts in this file. The pixel copy passes `(long)stheader.dwHeaderSize` to `Array.Copy`. The scale factor divides `(float)dstWidth` by `(float)stheader.dwWidth`, and the height likewise. The RGB row length is written as `(uint)(dwWidth * 3)`. Since `dwWidth` is a `uint`, the product is already a `uint`. Once the left operand of each division is a float, the right operand is promoted to float anyway. So the quotient stays a float division, and `Math.Min` still gives the same `scalevalue`. For example, the 4000x3000 source into an 800x800 box still comes out at 800x600.

The `Array.Copy` cast needs the most care, because dropping it could in principle change which overload is chosen. The header fields are probably `uint`. A `uint` has no implicit conversion to `int` but does convert to `long`, so the call should still bind to the long-offset overload it uses today. I still need to confirm the declared type of `dwHeaderSize` before relying on that. I keep the explicit `(int)` on the length and the `(uint)` truncating casts on the scaled width and height. Those do real narrowing and must stay. Wrap-around on `dwWidth * 3` in `uint` arithmetic is the same with or without the outer cast.

The matching cleanup in the other files removes the same kind of cast: aspect-ratio divisions, `RectangleF` arguments, P/Invoke return values, and the `(object)` comparisons on `sender`. It also inlines a few single-use temporaries. A check should pin down that the scaled `dwWidth`, `dwHeight` and `dwRowBytes` come out the same for 24-bit RGB and gray inputs. It should also confirm that the copied image bytes still start at the header offset.